Every sculpt call made through the wrapper's triangle-mesh shape sculpting leaks the native vertex array that the native function writes out. The array is never returned to the caller and never freed, so repeated sculpting steadily grows native memory. It should be released after each call so long editing sessions stay bounded.

In SculptTriangleMeshShapeInternal, I create an empty Array_float called output and pass its address to pFunction, along with pinned selection and weight arrays. The native side fills output with a freshly allocated vertex array. The method never reads or returns that array, and nothing frees it, so each sculpt leaks one native buffer. The comment already admits this by saying the method neither returns nor frees it.

Since nobody on the managed side needs the data, I free it right after the native call returns, inside the same try and while the pins are still held. I use the existing Exchange.DeleteOutputArrayFloat helper so the release goes back through the allocator that produced the buffer, not through a managed or mismatched free. If pFunction throws, the free is skipped. That is probably acceptable, because the output is likely not valid then. I still need to check what the catch block does, and whether the helper tolerates an empty output. A test should run many sculpt calls and confirm that native memory stays flat and that the mesh is still updated.